When the invite code is already cached, the invite manager skips the server request but then reports that loading failed, and no server reply data is available. The invite screen should still succeed and have the earlier reply on later opens, without asking the server again.

Right now `mInviCode` is static, so once a code is obtained, later instances take the else branch. That branch sets only `mObtainedCode = true`. `mSuccessCode` stays false, so `isLoadDataSuccess` reports failure, and `mServerResponse` stays unset. The existing comment even admits this. The cause is that only the code string outlives the instance, while the whole response dies with it. Clearing `mInviCode` to force a refetch would throw away the point of the cache. So I'll keep the last good response in a static beside the code. On the cached path I'll assign it to `mServerResponse` and set `mSuccessCode` from whether it is non-null.

I'll store the response in `Success` only when `mSuccessCode` is true. That way an empty-code reply never gets cached. It's probably possible for `mInviCode` to be set while no good response exists. In that case the cached path still reports false rather than handing back a null response as success. A test should check that a second instance reports success and returns the same response after a first successful request. It should also check that an empty-code reply is never reused.